The garage's main icon row offers only the newspaper, service and car info. A player has no way to see what the mechanic checks, which of the car's parts need repair or which mount points are empty, what fixing everything would cost, or what the garage is holding in storage.

The garage should offer three more icons: a checklist, a fix list and storage. The checklist needs a toggle for each system and a way to run the check. The fix list needs its rows, a total and a way to close it. Players need this to know what to fix before a race.

The scene builder creates the garage in code. Today the main icons panel gets three buttons: Newspaper and Carinfo raise "Show" events, and Service, at index 1, gets a listener that hides the main icons and shows the service icons. IconButton creates a RectTransform child, adds a Button, places it, gives it an Icon image and a LocalizedText label keyed "garage.mainicons." plus the lowercased name, and wires the event. Nothing in the garage builds a notepad. So a Notepad component, its checklist and fix list panels, and their references all stay null.

I append the three new buttons after Carinfo so that buttonset[1] is still Service and its listener keeps working. They sit in the same row at y -400, at x 400, 600 and 800. Checklist and Fixlist raise a "Notepad" event with "Checklist" and "Problems" as data. Storage raises "Show" with "NotepadStore". The garage's ProcessUIEvent is being taught to answer that by calling GM.Instance.ShowItem(0). The "Notepad" event is probably handled by the Notepad component, and I should check that it reads these two data strings.

Under the garage I add a Notepad. It gets a Checklist panel and a Fixlist panel, both created inactive, and its checkingList and problemsList point at them. The checklist gets five toggles: hull, power, drive, electric and cooling. They are stacked 60 units apart from y 200, each with a LocalizedText label keyed "notepad.checklist.<name>". Each starts off and is wired to its NotepadChecklist handler. The cooling handler is named OnCollingValueChanged, and I bind to it as it is spelled. A Check button calls OnCheck(true).

The fix list needs an item template and an empty-mount template. Its fill code creates a row for every part with a RepairCost above zero and one for each free mount point, then writes the summed cost into totalText. So both templates are inactive Buttons, 600 by 40, each with TypeLabel, ItemLabel, StatusLabel and BrandLabel texts, and each click goes to OnSelectItem. The panel also gets a Total text, a FirstRow anchor and a Close button that hides it. The notepad's itemList is an inactive Items RectTransform.

The toggles and templates need the same start as IconButton, a named RectTransform child with a component added, but without the icon, the localized "garage.mainicons." label or the placement. Making them through IconButton would give them wrong labels and an unwanted icon. So I pull that first step into a small Widget<T> helper that takes an active flag, and IconButton uses it too. IconButton's behaviour does not change.

Other pieces have to fit. The garage now loads the garage parking house's store under its transform in InitGame. It hooks NotepadStore.onGetItems to supply store items. Delivered parts are added to storage under the garage and the storage list is updated, instead of being destroyed. The new localization keys for the three icons and five checks probably need entries, which still needs a look.

A test of the built scene should check:
- The main icons have six buttons and index 1 is still Service.
- The notepad's checkingList, problemsList and itemList are set.
- The checklist has five toggles, all off.
- Both fix list templates exist inactive with their four labels.
- totalText and firstRow are set.
- Close hides the fix list.
- Check calls OnCheck.